When a template is opened for editing and an autosave exists, restoring it copies the autosave file over the working template. The file on disk is overwritten before the user has decided to keep anything. Restoring should bring the unsaved edits back into the editor and leave the template on disk untouched until the user saves it explicitly, so that discarding the restored edits loses nothing.

The tests copy the application's flows by hand. The autosave test calls `srx.Save(true, path + ".autosave", false)` and confirms the template still reads "Note". It then mimics restore-on-edit with `File.Copy` over the working copy. That copy is the behaviour I'm moving away from, so that part has to go. Instead, the test should show that the template keeps "Note" while the autosave file alone carries "Remark". That is what a restore needs to read from, and the test name should say the template is left alone.

The other test, `EditedTemplateIsValidatedBackedUpSavedAndReadBack`, also rebuilds the save sequence itself. It validates with a fresh `SrExchange(path, true)`, copies a timestamped `.bak` using the "yyyyMMddhhmmss" pattern, and calls `Save(true)`. Because it never calls the real save path, it would keep passing whatever the editor actually does. Once restore and save stop overwriting the working file, that hand-written copy no longer describes the flow, so I drop it rather than keep a test that gives false confidence. The real restore code in the other files still needs a look for two edge cases: an autosave left over after a successful save, and a missing autosave file. Whether the autosave is removed after an explicit save is probably worth its own test later.